The sheet component does more work than it needs to, and it misbehaves in two edge cases. Every batch of records added or removed through the connector triggers a full refresh and relayout, even when none of the affected records is visible under the current filters. Large background feeds therefore cause needless redraw churn. The mouse wheel's scroll decision depends on the scrollbar's Visible state rather than on whether the layout actually needs scrolling. Finally, disposing the sheet should detach it from its data source cleanly. Data events must not reach a disposed control, and the teardown should not trigger a layout.

Right now, Connector_RecordAdd wraps each reference in a SheetRecord, adds it to m_RecordsSource, and calls RefreshRecords every time. Connector_RecordRemove looks up each record, removes it, updates m_Selection and clears m_Anchor if it was that record, and then also refreshes unconditionally. For add, I build each record, add it, and ask m_FilterSequence.FilterRecord whether it passes the filters. I OR that result into a flag and refresh only if at least one record passes. For remove, I check m_RecordsVisible.Contains(record) before the record leaves the source. The source, the selection and the anchor still get updated for every record, and only the refresh depends on the flag. I use FilterRecord rather than recomputing the visible list because the whole point is to avoid that work. One thing needs a look: does RefreshRecords do anything else that depends on the full record count, such as status or count displays? If it does, skipping the refresh would leave those stale.

The wheel handler tests bar.Visible. Visible can read false when the control itself is hidden, or it can lag behind the layout. m_HScroll and m_VScroll appear to be the layout's own decision about whether scrolling is needed, so I select one of them with IsCards, matching how the bar is chosen.

In Dispose, I guard with !IsDisposed so a second dispose doesn't run the cleanup again. I set m_InLayout before ResetConnectors, probably so that any layout path triggered during detachment short-circuits.

Tests should cover three things. Adding filtered-out records leaves the source count higher without a refresh, and removing a hidden record still clears it from the selection. The wheel scrolls according to m_VScroll even when the bar's Visible reads false. Disposing twice raises no error, and connector events fired after dispose do nothing.